In the MISView form, cancelling the folder browser on Export or Browse does not stop anything. The code goes on and uses whatever SelectedPath the dialog already holds, so it can export into a folder the user never picked, or refill the file list from one. Cancel should leave things as they are. Import should also not crash on an XML file that lacks the expected header or detail table; those files should just get the usual message. The reader used during export should be released as well.

Right now btnExport_Click and btnBrowse_Click call folderBrowserDialog1.ShowDialog() and ignore what it returns. They then read SelectedPath in every case, so Cancel acts like OK on the last path. I'll check the DialogResult and return early unless it is OK. That is simpler than checking for an empty SelectedPath, which doesn't work once a path has been picked before. In btnBrowse_Click the early return also keeps checkedListBox1 from being cleared when the user cancels. In the export loop the data reader is never closed after the rows are copied into dt1. I'll close it and dispose the command there, probably so the connection can be used again for later commands. Wrapping them in using blocks would be cleaner, but it means restructuring more of the loop.

For import, dsXml.Tables["IMCSVDTL"] and Tables["QueryDtl"] (and the matching header tables) return null when the XML lacks that table. Calling dt.Rows.Count on a null table then throws. Adding null checks in front of both conditions sends those files to the existing message path. Because the test harness closes any foreign form, the folder browser now always comes back as Cancel, so HostRun has to answer that dialog with OK on the SelectedPath the driver sets. Tests should check that Cancel leaves the list and the export folder untouched, that OK works as before, and that an XML file missing a table shows the message and does not crash.